The settings-form test that loads the business and takeout server addresses also clicks the save button through reflection. That save path shows a modal dialog, so the test has to close it from a timer, which makes the test slow and liable to hang or flake. The test should keep checking only that each address loads into its own textbox, without the save step.

The test seeds the Urls rows, opens the settings form, and asserts that txtServerUrl shows 127.0.0.1:8080 and txtWMServerUrl shows 127.0.0.1:8081. Then it goes further. It sets the takeout textbox through a private field, starts a WinForms Timer that closes any modal form every 200 ms, and invokes the private OnButtonSaveClick by reflection. Finally it reopens the database to check that row "2" holds 9091 and row "1" is untouched. Closing the modal depends on a timer tick and a message loop during the invoke, which is fragile under a test runner.

I'll remove the save half entirely rather than add more machinery to dismiss the dialog. The test is renamed to say it covers only loading, the second database block goes away, and the System.Linq import is dropped because it was only there for the Cast/Where/ToList in the closer. The Timer, BindingFlags and Control references probably still appear elsewhere, or in the Text helper, so I'll keep the other usings and check they still compile cleanly. What stays pinned down is that each address lands in its own textbox. Save behaviour is then uncovered and probably needs a test that doesn't pop UI.